Copies of TreeLayoutSettings, both the shallow and the deep kind, still carry the original's PropertyChanged subscribers, so editing a copy fires handlers meant for the original. A deep copy also still shares its riser elevation name entries with the source. Copies should be fully independent.

Both copy methods start from MemberwiseClone. That duplicates the PropertyChanged delegate field, so any listener attached to the original (a view, a save hook) also hears changes made to the copy. For a settings object that gets copied so it can be edited or compared, those notifications are wrong. I clear PropertyChanged on the clone in both methods. Even the shallow copy, which shares its lists on purpose, should not share listeners. The deep copy already makes new lists for the property-name collections, but RiserElevationNames is left as the shared reference. Changing an elevation or name on the copy then changes the original as well.

I rebuild RiserElevationNames as a new list of new RiserElevationName objects, copying Elevation and Name. A null list stays null, which matches the comment about null lists. This assumes those two are the only members of RiserElevationName, and I still need to check that. The Select call needs System.Linq in scope. Tests should show that a copy has no subscribers, that the source's handler does not fire when the copy changes, and that editing an elevation entry on a deep copy leaves the original unchanged.